The entity context in the WELMEVEX.Galvitix.PocoContext namespace is still called AcombaEntities, a name that does not belong to this project. Anyone working with the Galvitix data layer has to know that the Galvitix context goes by another product's name, which is confusing in code, in compiled-query signatures and in any callers that type against the context. The context should be called GalvitixEntities everywhere, with every compiled-query helper still producing queries whose first argument is that context. Query behaviour should otherwise remain exactly as it is.

The context is a partial class spread over several files, each declaring it as deriving from ObjectContext and implementing IObjectContext and IQueryCache. In this file it carries a family of helpers for nine, ten and eleven argument queries. Each returns a delegate that, given a key, builds a lambda: parameter 0 of the caller's expression is swapped by ParameterReplacer for a constant object set made by CreateObjectSet<TEntity>(), a fresh parameter typed as the context fills the first slot, and the result goes to CompiledQuery.Compile with the context as its first type argument. The context type name therefore appears three times per helper: in the Compile type arguments, in the Func passed to Expression.Lambda, and in typeof for the new parameter.

The need is purely the name. The class lives in a Galvitix namespace but is called AcombaEntities, and that name leaks into every compiled-query delegate signature that callers store or invoke.

I could keep AcombaEntities and add a GalvitixEntities subclass or alias, but the code argues against that. A partial class must be declared under one name in every file, or the parts become unrelated classes. The compiled queries are typed on the exact context, so a subclass would have callers holding delegates typed on one class while passing instances of another, which is more confusing than a clean rename. So I rename the class in every partial declaration and every place it is used as a type argument or in typeof.

The main trap is consistency inside each helper. Expression.Lambda<Func<...>> checks that the supplied parameter types match the delegate's parameter types, so if the Func's first type argument says GalvitixEntities while Expression.Parameter still uses typeof(AcombaEntities), this compiles but throws at runtime when Expression.Lambda is called to build the lambda. I update all three occurrences in each of the overloads here together. The other partial files have the same pattern in their nested compiler classes, along with public Context fields typed on the context and comments naming it; those need the same treatment, and any file I miss would either fail to compile or quietly become a separate class. The rest of the logic, including the delegate ignoring its key and building a new object set and compiling on every call, I leave untouched; this is a rename only.

Beyond these files, anything that constructs or references the context by name has to follow: callers in other projects, dependency registrations, and probably the constructor or generated code that passes a default container name to ObjectContext. Whether the model's container name or connection string entry is tied to the old class name still needs a look, because renaming the class does not rename the container, and CreateObjectSet<TEntity>() depends on that mapping resolving.

A test should build a query through at least one overload of each shape (IQueryable result, scalar result, ObjectQuery input) and invoke the compiled delegate with a GalvitixEntities instance, confirming it runs without a parameter-type mismatch and returns the same results as before. A reflection check that the assembly exposes no type named AcombaEntities, and that each compiled delegate's first generic argument is GalvitixEntities, would pin down that no partial part was left behind.